The project does not build. Code outside GameLocalData refers to buff types that its BUFFTYPE enum does not define, such as the material-cost reduction buffs used on the player-info screen. It also refers to category enums that GameLocalData does not provide, such as GameLocalData.BUILD.AIGEZHEN used when computing building times. GameLocalData should define every one of these names, with the integer IDs the game data uses, so the project compiles and the lookups resolve to the right buffs and states.

Today BUFFTYPE ends with entries like AddChuanwuSpacePer, AddCarryPer and AddGoumailiPer, and nothing after 94. UI_PlayerInfo casts values such as JianCaiMianhao, YanCaiMianhao, YouCaiMianhao, XianJinMianhao and FuHeCaiMianhao to int and passes them to PlayerData.GetBuff2ByID, so these members have to exist. I will add them as 95 through 99, plus ShipUnKnowBuff as 100. Other callers want AddteamNum, WeixiuSpace, OreProduct, the WarehouseSpace variants and a few more, which I will pin to their existing numeric IDs. C# accepts duplicate values inside an enum, so an alias whose number overlaps an existing member compiles. What I cannot skip is checking each value against the buff table, because a wrong number would quietly read the wrong buff.

BuildingData calls GameLocalData.BUILD.AIGEZHEN. Other call sites probably expect MATERTYPE, BUILDINGSTATUS, SCIENCESTATUS, WORKSHOPTYPE, BUFVALUETYPE, PRODUCTTYPE, CHUZHENGTYPE, EVENTSTATE and GIFTSTATE under GameLocalData as well. I will nest small enums holding only the members that are used. I am not pointing callers at the top-level enums, such as the separate top-level BUILD, because that would mean editing many call sites and mixing up two namespaces that have the same names. BUILDINGSTATUS maps both CAN_BUILDING and BUILDED to 3, so comparisons against either name will behave the same, and that needs checking. The main test is a clean compile. After that, a check that the cast ints, such as JianCaiMianhao being 95 and AIGEZHEN being 21, match the configured IDs.